Running _rsTesselateNurbs with HexagonCells, SkewedQuads or StaggeredQuad fails when UDivideNum or VDivideNum is 1. These single-strip divisions should tile the surface the same way larger counts do, with panels covering essentially the whole target area, and not break.

The tiling code builds seam pieces by taking fixed prefixes of panel lists. It takes the first numU entries of panelU, the first two of bottomPanelU and topPanelU, the first numV - 1 of midPanelU, and the first floor(numV/2) of panelB. The comments say these prefixes are column 0 or strip 0. When numU or numV is 1, that strip or column holds no panels, so the lists are shorter than the fixed count and indexing runs past the end. My fix is to clamp each loop bound with Math.Min against the list's Count. The loops stay as they are and take no panels when the source is empty. I prefer this to special-casing count 1 up front, because it covers any shortfall in one place. I will also note in each comment which count leaves the list empty.

The test is a Theory over the failing combinations: HexagonCells at 1×3 and 3×1, SkewedQuads at 3×1, and StaggeredQuad at 1×3. It adds a tilted quad brep to the document and checks that the command runs. It also checks that the total area of all new objects is more than 0.98 of the target's area, which pins down that coverage is kept, not just that nothing throws.